In the cell-colouring code, two methods hold `data.focused?.Count` in a local named `numberOfEdges`. The value is a count of focused items, not of edges, so the name misleads anyone reading or debugging the code. The local should be named for what it holds, with no change in behaviour.

In `colorCell` and in the method that collects points between the min and max cell Y values, the code reads `data.focused?.Count` into a nullable int called `numberOfEdges`. The value comes straight from the `focused` collection, so the name claims something about edges that the expression doesn't support. A reader would reasonably take it for a cell's edge count, which is a different quantity in cornea analysis. In both spots the local sits next to `string s = data.originalImageName`, and it is probably only there to be looked at while debugging.

I'll rename it to `focusedCount` in both methods rather than delete it. Deleting would take away a value someone may be using in the debugger, and the aim here is only clarity. The null-conditional and the `int?` type stay as they are, so a null `focused` still gives null. Before settling, I still need to check that nothing later in those methods reads the old name. There is no behaviour to test beyond the code still compiling.